Find Previous in the transcript text editor misbehaves. When the dialog holds only an excerpt of a transcript, whose lines carry transcript-wide indexes such as the 101st line, it does not land on the match above and can hang. On a line with several matches it steps forward instead of back. Clearing the search with no lines loaded fails instead of leaving the view with no top line. Shifting pages at the start of a transcript can also remove or add the wrong number of pages. Each of these should behave as the user would expect.

Find Previous starts from TranscriptTopLine, SelectedTranscriptLine or the first line, and takes its LineIndex as the starting position in `lines`. LineIndex is the line's position in the whole transcript, not in the collection the dialog holds. For a full transcript the two probably agree, so the bug hides. For an excerpt starting at line index 100 with three lines, the loop starts at 100 and walks down a list that has only three entries. When it wraps below zero it jumps back to `lines[count - 1].LineIndex`, which is again a transcript-wide number. I'd expect that to index out of range or never reach the stop condition, which would explain a call that never returns.

The fix is to work only with positions in `lines`. I'll take the start from `lines.IndexOf(topLine)`, clamped at zero in case the top line isn't in the list, and use 0 when there is no top line. On wrap I'll set `i` to `count`, so the loop's decrement lands on the last element. I could map LineIndex back by subtracting the first line's LineIndex, but that assumes the excerpt is contiguous and ordered. IndexOf makes no such assumption.

There is a second, separate error inside that loop. When the current line already has an active match, it picks `Matches[previousIndex + 1]` whenever a later match exists. That is the Find Next behaviour. For Find Previous it should move to `previousIndex - 1` when `previousIndex` is above zero. Otherwise it should continue to earlier lines.

Clearing the search results scrolls to `Lines[0]`, and the comment claims there must be at least one line. That is not true when nothing is loaded, so I'll use FirstOrDefault and let TranscriptTopLine become null. The comment needs updating to match.

The page-shifting code has two count problems. First, maxRemoveFirstBlankPageCount can exceed the pages the backward shift still needs once shiftFirstPageBackwardBy is taken into account. I'll cap it at originalshiftPagesBackwardBy minus shiftFirstPageBackwardBy right after the move-to-first-page prompt, before it feeds the blank-page removal. Second, splitting an oversized first page shifts later pages, builds the new pages and reduces shiftPagesForwardBy using extraPageCount. The branch is guarded by movePageCount, which is the count it was entered for, so all three uses should take movePageCount. Otherwise the pages moved, the pages created and the remaining forward shift can disagree. I still need to check how the two counts are computed earlier to be sure the amounts line up.

A test should load three lines as page 4, lines 1 to 3, with LineIndex 100 to 102, and only the middle line holding "object". It should run FindPrevious with a timeout, so a hang fails instead of stalling the suite. It should then assert that TranscriptTopLine is the middle line. Cases worth adding: a line with two matches, where Find Previous must move to the earlier one, and clearing search on an empty Lines collection without throwing.